When a product is edited, the in-memory product cache gets out of step with the database. It keeps the old rows and gains only one new row, even though the product has one row per store. The sync handler also runs on the watcher's worker thread while it reads cached tables and reaches into the sales forms owned by the main form. When an invoice cannot be pushed to the server, the failure is silently dropped. The cache should stay correct per store after edits, the work should happen on the main form's thread, and the user should be told when an invoice did not sync.

The handler `orderdet_table_dependency_Changed` is async void and is raised on the table watcher's worker thread. From there it reads and changes `StaticData.ProductDt` and walks `MainParentFrm.OwnedForms` to refresh any open `BillSales_frm`. All of that is UI-thread work, yet none of it is marshalled. On a product Update it runs `ProductWithBalance` for the one product and then imports only `dt.Rows[0]` into the cache. `ProductWithBalance` returns a row per store. So one store's fresh row ends up beside the stale rows, and the other stores keep their old data. Finally, the outer catch swallows everything, so a failed push to the server leaves no trace.

For threading, the least invasive fix sits at the top of the handler. If `MainParentFrm.InvokeRequired` is true, it calls BeginInvoke with the same handler and returns. After that, everything, including the awaits, continues on the UI context, where the owned forms live. I prefer this to wrapping individual cache or form calls in Invoke. Those spots are scattered across the Insert, Update and Delete branches, and it would be easy to miss one. BeginInvoke rather than Invoke keeps the watcher's thread from blocking on the UI.

For the cache, Update should first remove every row that `ProductDt.Select("ProdecutID=...")` returns. Then it should import every row the procedure returns. The Delete branch has the matching problem. Its old comment notes that SingleOrDefault throws when more than one cached row shares an ID, which is the normal case with one row per store. So Delete should also remove every cached row of the product. The now-unused `rowdel` local goes away. The catch should show the user a message that the change was not synced instead of dropping it. The doc comment on the handler needs rewriting to say where it runs and what the catch now does.

The test has to change to exercise all of this. `new Form()` without Show never gets a handle, so InvokeRequired cannot work. The main form must be shown, and `Thread.Sleep` must become a loop that pumps messages (`Pump`). Otherwise the BeginInvoke never runs. An open `BillSales_frm` gives the handler an owned form to reach. `Watch(main, bill)` records what happens, and I assert that the only distinct entry is "BillSales_frm". What exactly `Watch` records still needs a check against the helper itself.

For balances, I add a third order line in store 2 with quantity 4. Store 1 then reads "5" and store 2 reads "4", and the server sum of `QtyConverter` becomes 9. After renaming product 5, the cache must still hold exactly two rows for it, and the per-store balances must be unchanged. That catches both the leftover stale rows and the lost second store.

For the failure path, I point `Settings.Default.ServerConnection_String` at the local database, which lacks the sync procedure. Then I insert order 501 inside `Modals.Answering` and expect exactly one message, the Arabic "not synced" text. That pins the new catch behaviour. The finally block has to stop every dependency and dispose both forms, so a failing assertion does not leave watchers or windows behind. The three earlier server assertions on order 500, branch and journal still hold.